The argument message for the Facebook OAuth connect call keeps its game id, protobuf field 1, under an unclear name, identifier605. All its sibling fields already have readable names like AccessToken and PartnerId. Because of that, the code that serializes the message, reads it, sizes it and builds it in the synchronous and asynchronous call paths has to be read with a mental lookup table. The field should carry a name that says it is the game id. Bytes on the wire must not change.

Right now FacebookOAuthConnectArgs stores field 1 in identifier605. Serialize writes it with tag 1 as a length-delimited string when it is not null. The read loop assigns it on field number 1 and throws InvalidWireTypeException(1, "GameId") if the wire type is wrong. The size routine adds the tag and string size for it. Both call sites that send request 418 fill it with `identifier605 = GameId`. The exception text already calls it "GameId", and so does the value being copied in, so the only oddity is the member name. I plan to rename it to GameId, in line with AccessToken and PartnerId. That matches what is happening to other message classes, for example ConnectionId, ClientAPI, Table and the stats counters.

A rename is the right tool here. A wrapper property or an alias would leave two names pointing at the same field. The tag number, wire type, null check and size calculation all stay as they are, so the encoded bytes are unchanged. After the rename the initializers read `GameId = GameId`. Inside an object initializer the left side resolves to the member of the args object and the right side resolves to the caller's own GameId, so this compiles and means the same thing. It looks odd, though, so I'll make sure the caller's GameId really is in scope at both the synchronous Convert path and the async path that stores onSuccess.

Anything else that refers to identifier605 has to change too. I'll search the project, because the other files aren't shown here. A good test round-trips a populated args object through Serialize and the read loop and checks that GameId survives. It should also compare the serialized bytes and the computed size against what the message produces today, and check that a null GameId still writes no field 1.